The launcher should turn on the TLS 1.1 and TLS 1.2 client protocols by setting DisabledByDefault to 0 under SCHANNEL. Right now this step does not work because the SCHANNEL key is not opened, so the settings never get written. Newer TLS stays off for the device until this is fixed.

Right now the code opens the SCHANNEL key from Registry.LocalMachine with a path that starts with a backslash, @"\Comm\SecurityProviders\SCHANNEL". A relative subkey name should not start with a separator. A leading backslash probably leaves OpenSubKey returning null instead of the key. If so, the next CreateSubKey("Protocols") call on sChannelProtocols fails, and neither DisabledByDefault value is written. The simplest fix is to drop the leading backslash so the path is relative to LocalMachine. The CreateSubKey chain already builds any missing Protocols, TLS and Client keys. If SCHANNEL itself is absent, OpenSubKey would still return null, and that case needs a separate look.

A test should check that after one launch, Comm\SecurityProviders\SCHANNEL\Protocols\TLS 1.1\Client and TLS 1.2\Client both hold DisabledByDefault as a DWord 0. It should also check that a second run reports no change: CreateOrReplaceValue returns false when the value and kind already match, so needRestart is not set again.